In the datagrid user-list code, the places that save and load the custom column definitions name their XML serializer `x2`. The name says nothing about what the object does and looks like a leftover from an earlier draft. This happens in four spots: two that save and two that load. Anyone reading or reviewing the save/load logic has to stop and work out what `x2` is. I'd like these locals to have a clear, descriptive name so the code reads plainly. How user lists are saved and restored, and the data they produce, must not change at all.

There are four blocks that handle the column definitions. Two of them build a list of `CustomUserColumnData` from the columns and write it with an `XmlSerializer` into the `b` stream. They write the table with `WriteXml` into `s` and pack both byte arrays into `Variant.CreateEnhancedValue`. One block returns that value and the other stores it under `StandardRuntimeMetadata.UserListData`. The other two blocks go the opposite way. They deserialize the column list from `s` as `IEnumerable<CustomUserColumnData>` and read a `DataSet` from `b`, which is built from `ExtraData.AsByteArray`. In all four blocks the serializer sits in a local called `x2`, a name that tells the reader nothing about it.

The fix is just a rename, and `serializer` is the obvious choice. Each block has only one serializer, so a generic name can't be confused with anything else. The name is also free in every block, because the other locals are `s`, `b`, `sw`, `cols` and `ds`. I thought about pulling the repeated `new XmlSerializer(typeof(List<CustomUserColumnData>))` into a shared helper or a cached static field. That would change more than the naming complaint needs and would affect how the serializer is created. I'm keeping the work to the name and leaving the logic alone.

Every rename is inside a single `using` block, so no other file or member can refer to these variables. Nothing else needs to change. I'll rename both the declaration and its one use in each block. I won't touch the stream roles, which stream gets the serializer output, the `StreamWriter`, or the argument order passed to `CreateEnhancedValue`. The save/load pairing should stay exactly as it is today.

Because nothing changes at runtime, no new test is strictly needed. Still, a round-trip test is the right guard against a slip during the edit. It would save a table with some custom columns through both save paths, load them back through the matching load paths, and check that the column list and table contents come back the same. If such tests already exist, they should pass unchanged.